ConverBytesToStruct computes both the buffer length and the struct's marshalled size but never compares them. A too-short buffer is copied into unmanaged memory that the struct read then goes past. It should reject such a buffer with a clear argument error before touching unmanaged memory.

Right now ConverBytesToStruct stores bytesBuffer.Length in nTransBytesLen and Marshal.SizeOf of the struct in nStructLen. It then allocates only bytesBuffer.Length bytes with AllocHGlobal, copies the buffer in, and calls PtrToStructure. That reads nStructLen bytes. When the buffer is shorter, the read runs past the allocation, and the result is garbage or a crash rather than an error. The fix is to check nTransBytesLen < nStructLen up front and throw ArgumentException, naming "bytesBuffer" as the parameter. I do this before the allocation so nothing leaks.

I could pad the buffer up to the struct size, but silently zero-filling missing fields would hide malformed input. A longer buffer is still accepted, because only the leading bytes are used. The doc comment needs to say it throws now. For the test, I round-trip PackedCaps as before, then assert that a 3-byte buffer throws ArgumentException.